The properties of this wrapper around `member` (`ObsoleteInfo`, `IsStatic`, `BrowsableState` and `IsHidden`) break when the wrapped member is not a `TypeReference`. They should work for any member and fall back to sensible defaults when the member carries no obsolete or browsable information.

Right now every one of these getters casts `this.member` to `ڄ.TypeReference`. As soon as the wrapper holds some other kind of member, the cast fails and the property throws instead of returning a value. `IsStatic` and `IsHidden` only read `IsStatic`, which `member`'s declared type probably already exposes, so I can drop the cast there and read it directly. That also means `IsHidden` keeps returning the static flag; whether that is right is a separate question.

`ObsoleteInfo` and `BrowsableState` live on `ڄ.IMemberElement`. For those two I'll do a type check and cast to that interface. When the member doesn't implement it, I return null for obsolete info and `EditorBrowsableState.Always` for browsable state, meaning not obsolete and shown by default. A test should wrap a non-`TypeReference` member, both with and without `IMemberElement`, and check that no property throws, that the defaults come back, and that real values pass through when the interface is present.